When loading fails, an Abort/Retry/Ignore error dialog appears. Choosing Ignore currently leaves the view model stuck in its busy state, so the UI stays blocked. Ignore should dismiss the error and release the busy state the same way Retry does.

When Exception is set, the code shows Msg.Show with MsgButtons.AbortRetryIgnore and switches on the result. MsgResult.Retry calls ViewModel.ClearBusy() and breaks. Ignore has no case of its own, so it does not clear busy, and the user is left with a blocked UI after choosing to carry on. The fix is to let Ignore fall into the Retry case. Both should do the same thing here, because per the comment Retry does not start a new load either. I will update the comment to say that Retry and Ignore both only clear busy.

The Abort branch and the default/Cancel path are left alone. The comment still says returning false for Cancel is never reached with these buttons. A test should show that Ignore now clears busy, that Retry still does, and that Abort behaves as it did before.